Code39Options settings do not survive a change of culture. The settings string and the type converter format the wide-to-narrow ratio, and the settings string's field separator, using the current culture. Text saved under one culture can be silently ignored, or misread, under another. This is worst where the decimal separator is a comma. Separately, a freshly constructed Code39Options has a ratio of 0.0 and ShowCheckDigit false, so null or empty converter input yields those values too. I want the stored form to read back identically under any culture, and defaults of AddCheckDigit false, ShowCheckDigit true and ratio 3.0.

Today the parameterless Code39Options constructor is empty, so m_WideToNarrowRatio stays at 0.0 without passing through the WideToNarrowRatio setter and its clamping, and ShowCheckDigit is false. ConvertFrom returns that same object for null or empty input, so a designer that resets the property ends up with a ratio outside the 2.0 to 3.0 range the setter otherwise enforces. I'll chain the default constructor to this(false, true, 3.0), so the defaults go through the same path as explicit values, and update the doc comment to list them. I still need to confirm that these values match the DefaultValue attributes on the properties. The Code11, Standard2Of5 and Interleaved2Of5 options classes get the same treatment, so the defaults stay consistent.

The serialization side has two coupled problems. ToSettingsString joins with the current culture's list separator and formats the ratio with the current culture. The parser splits on the first character of the current culture's separator and calls Convert.ToDouble with the current culture. So text only reads back under the culture that wrote it. And if the separator's first character equals the decimal separator, the ratio itself splits, the field count is not three, and the method quietly returns without changing anything.

I could keep current-culture formatting and just try to pair the writer and reader more carefully. That doesn't help, because the whole problem is that writer and reader run under different cultures. Instead both sides use CultureInfo.InvariantCulture: its list separator for joining and splitting, and its number format for ToString and Convert.ToDouble on the ratio. The invariant separator is a comma and the invariant ratio uses a dot, so the three fields can't collide. The booleans already render as True/False independent of culture.

The type converter already splits and joins on a fixed comma, but it formats and parses the ratio with the culture it is handed. Under a decimal-comma culture, ConvertTo produces four pieces and ConvertFrom fails to round-trip. I'll pass InvariantCulture to the DoubleConverter in both directions and leave the boolean conversions on the supplied culture. The clamping in the setter still applies to the parsed ratio, so out-of-range values are clamped rather than rejected. I'll rewrite the comments that describe the old culture dependence, including the note about the default ratio being 0.0.

There is a compatibility edge. Strings already saved under a culture whose list separator isn't a comma, or whose ratio used a decimal comma, probably no longer parse. Where the field count isn't three they are dropped silently, and the options keep their current values, which are now the real defaults rather than zeros. Strings written under a comma-separator, dot-decimal culture keep working unchanged. The parsing order stays the same: AddCheckDigit, then ShowCheckDigit, then the ratio, so a bad ratio still throws after the first two fields have changed. I'm leaving that as it is. Other barcode option classes with a ratio or a Unit value, such as Interleaved2Of5's BearerBarsWidth, need the same invariant handling, and the remaining ones still need a look.

Tests should cover several things:
- a new Code39Options reports false, true and 3.0, and converting null or an empty string gives the same;
- ToSettingsString followed by parsing round-trips a ratio like 2.5 when run under a decimal-comma culture such as de-DE, and also when written under one culture and read under another;
- ConvertTo with the invariant culture yields "False,True,3";
- ConvertTo and ConvertFrom with a de-DE culture still produce and accept exactly three comma-separated pieces with a dot in the ratio.